The random level editor offers objective dialogs, but I have no end-to-end check that they actually write each game mode's targets into the saved level. The generic target, the collection target with its initial and maximum on-board counts, clear-behind and find-behind all need covering. I also have no check that a level saved this way plays its objective when loaded on the board through the player's --level option. I want a scripted editor session that exercises these objectives, saves the level, reads the file back, and then boots the board from it. That way regressions in any of these paths show up.

The editor tests already drive tools through Player.Boot with a scripted input file and step EngineHost a fixed number of frames. Nothing drives the objective dialogs, though. I want a scripted session in a new tools data file, objectives.txt, that opens "RandomLevelEditor". For difficulties 1 to 3 it sets a generic RED_PIECE target, a collection target, and a clear-behind JELLY_BLOCKER target, and saves. Then it switches difficulty 3 to find-behind and saves again. The two saves go into two separate folders pushed onto Player.Folders. That lets me compare both versions of Level1204.bytes instead of having the second save overwrite the first. I step 70 frames. In a finally block I clear the folders and reset LevelEditorManager.IsEditMode so later tests don't inherit edit mode.

For the checks, I parse the first file with LevelDataParser.ParseLevelString and read BoardObjectives per difficulty from LevelBoards[0]. On difficulty 1 I expect 12 RED_PIECE. Difficulty 2 is the collection case, so I check the target together with CollectibleInitalCount and CollectibleMaxAllowedOnBoard as one tuple, expecting (5, 2, 3). On difficulty 3 I expect 9 JELLY_BLOCKER. In the second file, difficulty 3 should instead hold 4 HIDDEN_OBJECT_12. If the save or the dialogs don't yet write the collectible counts or the find-behind key, those paths need fixing alongside the script.

The second half proves the saved file is actually playable. I call GameLaunch.New() first, so session listeners left over from another test's game don't interfere. Then I set Player.LevelFile to the first saved path, boot "BoardScene", and RunUntil a current session exists, within 3000. I assert TotalTargets["RED_PIECE"] is 12. That pins down both the parse and that the objective reaches the session, presumably at the default difficulty. Cleanup quits the board if it exists, clears LevelFile, and resets edit mode, so a failure midway doesn't leak state.